If an Operations entry has no Operation and is round-tripped through the custom XML reading, it does not come back with a null Operation as expected. This breaks license operation lists that include entries with only a count. Reading an empty Operation element should give a null Operation, and the rest of the entry, such as CountOper, should still be read correctly.

In the interface-typed property branch, the code picks a concrete type from the type attribute. A missing attribute or "PassportMU.Domain.LicsOperation" maps to LicsOperation, and any other value maps to DBedOperation. When the reader is on an Element, it then calls ReadClass for that type. A null Operation probably serializes as an empty, self-closing element. In that case there are no children and no end tag, so ReadClass is the wrong call: it either builds an empty object or loses its place in the stream. The fields that follow, like CountOper, may then be misread.

My plan is to check reader.IsEmptyElement first, then Skip so the reader moves past the element and value stays null. The non-empty Element path stays as it is. I also update the comment to describe the empty-element case. The test round-trips an Operations entry with CountOper = 2 and no Operation. It should assert that the read-back Operation is null and that CountOper is still 2.